UsbV2Device no longer builds. Several calls name arguments that do not match the parameter names of the members they call. This affects the IpCameraDevice constructor it delegates to, the SupportedFeatures and DeviceFeatureStatus results, every FeatureStatus it creates, and the two gRPC tunnel queries for device features and director modes. Nothing should change about what the device reports: which features are supported, which are available, the reasons given, and which values are cached. The class only needs to compile again against the current signatures, so the USB v2 camera can be used.

UsbV2Device builds an internal IpCameraDevice over the gRPC tunnel, using IPAddress.None and PhysicalAddress.None as placeholders. It answers GetSupportedFeatures with a SupportedFeatures built from the brightness and saturation ranges, the PTZ range, the framing modes, an optional face-exposure toggle set, the framing-zone flag and the multi-camera and face-stream flags. It answers feature-status queries with a DeviceFeatureStatus of eleven entries, several of them FeatureStatus values that depend on the framing mode and the multi-camera state. Most of these calls currently use named arguments: tunnel:, whiteBalance:, cameraSelector:, IsAvailable:, UnavailableReason: and so on.

Those names do not match the declared parameters, so the compiler rejects the calls. FeatureStatus is the clearest case. Its parameters take Available and Reason, not IsAvailable and UnavailableReason. The other labels cannot all be right either. Other call sites label DeviceFeatureStatus with quite different names: microphoneMode and framingMode in one place, BrightnessControl and PtzControl in another. A single type cannot have all of those parameter names, so the labels are not a reliable description of the slots.

For FeatureStatus I keep the named form and just use the real names, Available: and Reason:. Those two names are short, stable and make each true/false plus reason easy to read at a glance. For the wide constructors and the tunnel calls I pass the arguments by position, as the other device classes do. The alternative is to look up each real parameter name and relabel every call. That would tie this file to names that already differ across the codebase, and it would keep the same mismatch risk. Passing by position drops that dependency.

Passing by position has a cost. The compiler no longer checks that each value lands where the old label pointed, because a wrongly ordered null or FeatureStatus still type-checks. I keep the values in the order they were labelled, and I still need to compare that order with the actual SupportedFeatures, DeviceFeatureStatus and IpCameraDevice constructors. The risky spots are the runs of adjacent nulls and the booleans. In SupportedFeatures, the framing-zone flag sits between two nulls and is followed by the multi-camera and face-stream flags. In DeviceFeatureStatus, face-based exposure goes in the iris slot, framing zone follows the LED-brightness null, and multi-camera and face stream come before the final null. The leading 0 passed to GetDeviceFeatures and GetSupportedDirectorModes also needs checking against the tunnel's first parameter. The old label called it a camera selector, which probably still holds, but that needs a look.

Behaviour has to stay exactly the same. Framing zone is unavailable in Director or SpeakerCentricDirector while multi-camera is enabled, and also in Manual. PTZ, and through it white balance and exposure, is blocked only in a director mode with multi-camera on. Fan speed is always available. A null status still means the device lacks the feature entirely, which is different from a status that reports it unavailable. Any other framing mode still throws NotSupportedException.

Tests should pin down the slot mapping, since the compiler no longer guards it. With multi-camera enabled in Director mode, framing zone and PTZ should both report NotAvailableInMultiCameraDirectorMode. In Manual mode, framing zone should report NotAvailableInManualFraming while PTZ stays available. When the face-exposure, multi-camera or face-stream features are unsupported, the iris, multi-camera and face-stream entries should be null. SupportedFeatures should carry the IpCommunicator brightness and saturation ranges in their own slots, with the framing-zone, multi-camera and face-stream booleans in the right places.